The intensity and slope image settings dialogs have several problems. If a user saves an own equation (OWN_SETTINGS) and opens the dialog again, the A, B and C boxes come up empty, so the equation they entered seems to be gone. A pixel size typed with a decimal comma, such as "1,5", does not parse as intended, and text that is not a number makes OK fail. The preview graph also draws points outside the 0–255 grey range. Both dialogs should show the stored own equation again, accept either decimal separator, keep the previous size when the text is not a number, and plot only values in range.

In SetFormValues, setting cmbDefaultGraphs.SelectedIndex runs the preset handler. For OWN_SETTINGS that handler empties the coefficient boxes, and the guard then skips writing m_QuadricCofficient, m_LinearCofficient and m_ConstantTerm back into them. So the stored own equation never reappears. For preset types the stored values already overwrite the preset text, so I can drop the guard and write the coefficients every time. That covers both cases and needs no special branch for the handler.

The graph loop tests `exTerm < 255 || exTerm > 0`, which every number satisfies, so out-of-range points get plotted. It should be `exTerm <= 255 && exTerm >= 0` so that both ends of the range, 0 and 255, still draw. The pen `p.Dispose()` sits inside the enclosing block, and I want it to run on every path, so it moves after that block. In btnOK_Click the pixel size goes straight to Convert.ToSingle with the invariant culture. A comma therefore either throws or becomes something other than the intended decimal, and any non-numeric text throws. I could parse with the current culture instead, but the form writes the size with the invariant culture, and the coefficient parsing elsewhere already replaces "," with ".". So I do the same here and check the result with CommonFunctions.isNumeric first. If the text fails the check, m_PixelSize keeps its old value rather than raising an error.

The sister dialog has the same pattern in its SetFormValues, its y-range test, its blackPen disposal and its btnOK_Click, so it needs the same edits. A test should run against both dialogs. It should store an OWN_SETTINGS equation such as 0.5, -2, 200, open the dialog, and check that txbA, txbB and txbC show those values. It should then press OK with "1,5" and check the size is 1.5. Finally it should press OK with non-numeric text, check that no exception is raised, and check that the size stays at 1.5.